Two problems in the POS-to-SAE sync. First, when a ticket has a return (negative line) with no matching sale on the same ticket and barcode with enough units, the recalculation crashes with a null reference and the whole run stops. Such returns should just be skipped. Second, the history (minve) kardex records saved during remission processing get the wrong date and stock balance. They should match the main kardex row.

In the return-netting loop, posPositivo comes from FirstOrDefault over posTicket. The filter is the same BarCode, Unit >= posNegativo.Unit, and a different ID. When nothing matches, it is null, and the very next String.Format dereferences posPositivo.TicketID and throws. The existing comment even admits this. An orphan return like that has nothing to net against, so I skip it with a continue instead of throwing. That keeps the other returns on the ticket, and other tickets, processing normally. I'll reword the comment so it says unmatched returns are left out of netting. I'm not logging anything extra for now, because result only describes recalculated positives.

In the remission loop, Kardex.getFrom builds k, and then getKardexVA(k) turns it into a KardexSae7 that is saved right away. Only after that save does k get its Fecha = fechaDoc and Existencia = productoEditado.EXIST. So the history row probably carries whatever date and stock getFrom put in, not the document date or the running balance. The fix is to set both fields first and then convert and save. I still need to check that getKardexVA copies those fields rather than computing its own. For tests, check that a ticket with an unmatched return doesn't throw and is left out, and that the saved KardexSae7 has the document date and the post-deduction stock.